The archive access checks in DataAccessSecurity are being renamed, and this business class still calls the old archive-level check before reading group unavailables. Its using list also carries many namespaces it no longer needs. TDArchiveData should also be able to span more than one file. The outcome wanted is that the archive readers keep checking access first, matching the rest of the business layer.

Today GetTDArchiveGroupUnavailables awaits DataAccessSecurity.CheckTDArchiveAccess with the archive ID and user ID before it opens a TDSContext. That ordering is the whole point: a user who fails the check never causes a read. The renamed archive check should take its place. The same swap is probably needed across the other archive readers: rooms, roll classes, teachers, faculty teachers, unavailables and counts. So I update them together rather than leave a mix of old and new names. The await and its place before the context stay exactly as they are.

I also trim the usings. Bulk extensions, email, export, user enums, utility and several model namespaces appear to serve nothing in this file. I bring in ZenvaFen and a static import of SelteRia.Model.User, whose purpose here is unclear, so I'll confirm it resolves. I mark TDArchiveData partial so the class can be split across files. Any other part must match its accessibility. I still need to check that nothing else in the file used the dropped namespaces. Tests should confirm three things: the project builds, a user without archive access is rejected before any rows are returned, and a permitted user still gets the same paged results.